The mission briefing appears all at once instead of being typed out. Every letter lands in the first frame, so the typewriter effect never shows. The wanted behaviour is one letter per frame, so players can read the briefing as it is typed.

Right now MissionTextTyping appends each character of the story line to txt.text inside its loop, but nothing in the loop yields. The coroutine therefore writes the whole string in a single frame. Putting a yield return null after each append spreads the typing out to one character per frame. A delay based on seconds is the other option, but it would change the tests' timing more than I need to.

This demo script steps the engine one frame and prints the mission text. I want it to show the effect, not only the end state. After the first Engine.Frame it should report the partial text. Then it should run (mission.story[0].Length - 1) more frames and report again, which should give the full first story line. The existing test that checked "two" right after Briefing() needs the same adjustment, so it should assert the text only after Run(4.75f).